Reading an order export fails when another program still has the file open for writing, which happens when the exporting tool keeps its handle open. OrderFileReader.ReadOrders should read such a file normally instead of failing with a sharing violation.

The reader opens the file with File.Open(fileName, FileMode.Open) and passes only the mode. That overload asks for read/write access and allows no sharing. So if another process, such as the exporter, holds the file with write access, our open is refused with an IOException. We only read the file, so I'll request FileAccess.Read and allow FileShare.ReadWrite. FileShare.Read alone would not be enough, because the other handle already has write access, and our share mode has to permit that. The rest stays as it is: FileMode.Open still throws for a missing file, and the file is still decoded with Encoding.Default.

The existing test already reads the same path more than once. I'll wrap one of the successful reads in a FileStream opened with ReadWrite access and ReadWrite sharing. That reproduces a writer holding the file, and the test asserts that order IDs 101, 102 and 103 still come back. Closing the handle before the later append keeps the error-path assertions independent.